When a note's date is checked against the filing period, the last allowed date comes from parsing a day/month/year string. That only works when the machine's culture reads dates in that order. The check should give the same end-of-month date on any regional setting.

Right now _maxdate is built by joining DateTime.DaysInMonth for the period's year and month, the month digits and the year digits with slashes. The result goes to DateTime.Parse with the current culture. FilingPeriod holds two month digits and then four year digits. Under a month-first culture such as en-US, a string like "31/01/2024" fails to parse, since the day is always 28 or more and so never a valid month. So the limit used in the item.NoteDate comparison depends on the machine's regional settings.

I could pass an invariant culture or an exact format to the parse. But there is no need to go through a string at all. Building the DateTime straight from year, month and DaysInMonth removes culture from the picture. The result is still midnight on the last day, so the strict greater-than comparison behaves as before. The leap-year case still gives the 29th for month 02. A test should run the check under both a day-first and a month-first culture, for example for periods 012024 and 022024. It should confirm the 31st and the 29th respectively, and that a note dated the day after is flagged.